A request sent through the shared async client can go out in the short gap after the client stops reporting busy but before its completion handler has run. The new request then replaces the stored opcode and related values, so the earlier answer is handled as if it belonged to the wrong request. That gap should count as busy, so each answer keeps its own values.

Today HttpRequestAsync guards only on WClientAsync.IsBusy. When the client is busy, it stores the call in the HttpRequestAsync* fields for a retry and returns false. The WebDownload client keeps opc, State, ItemIndex and UPgradestate from SetOPC, and OnUploadValuesCompleted hands those values to OnResultCompleted. IsBusy probably becomes false before that completion runs. In that gap a second call passes the guard, calls SetOPC again and overwrites the values the pending answer still needs. I add a volatile IsAnswerDue flag on the client. SetOPC sets it, and the completion clears it after handing the result on. HttpRequestAsync treats a due answer like a busy client and takes the same retry path, so I reuse that queueing instead of adding a second mechanism.

One edge case needs care. If starting the upload throws, SetOPC has already raised the flag, but no completion will arrive to lower it. So the exception path in HttpRequestAsync has to clear IsAnswerDue before it queues the retry, or the client would stay blocked for good. A test should check two things. A call made while an answer is due is queued, not started. The first answer still reaches OnResultCompleted with its own opc and state. It should also check that a failed start leaves the client usable.